When Connect is called again while an earlier attempt is still in progress, the older attempt keeps running on .NET. It can report a connect failure for a connection that was replaced, or it can throw when its socket has already been closed. A superseded attempt should just end quietly.

The connect worker calls clientSocket.BeginConnect. It then waits on the async handle for up to TIME_OUT, and if the wait fails it fires OnConnectFail. When a newer Connect starts, it probably closes the old socket and aborts the old thread. On Mono, Thread.Abort ends that thread. On .NET, Thread.Abort is not supported, so the old thread keeps going. Once its socket is closed, it can hit an ObjectDisposedException from BeginConnect. After the wait it can also run the failure path and raise OnConnectFail against the new connection.

I am not trying to make the abort work. Instead the worker checks whether it is still current. If BeginConnect throws ObjectDisposedException, the worker returns. After the WaitOne, it returns when _threadConnect is no longer Thread.CurrentThread or when clientSocket is null. This has to come before the !success branch. I should also look at whether connectCallback can still raise events for a stale attempt.

A test should start a connect to an endpoint that never answers, start a second Connect, and check two things: no exception comes from the first thread, and OnConnectFail is not raised by the superseded attempt.